The chart drawing code in DexiLibrary has local variable names that hide what they hold. In the axis tick loops, a horizontal tick value is stored in a variable called `yy`. In GridX and GridY, the half-tick-spacing border inset is called `pointUnity`, its source is called `pointSize`, and the vertical coordinate is called `px`. Anyone reading or debugging the point placement is misled into thinking these are Y values or point sizes. The names should say what the values are, and the drawn output must not change at all.

At present the two tick-drawing loops work out each tick position as `fValueRange.MinValue + tIdx * fValueRange.TickSpacing`, or the same thing with `fValueRangeX`, and store it in `yy`. One loop passes it to Utils.LinMap over left..right and the other passes it to GridX. Both draw a horizontal scale, so `yy` suggests the wrong axis. The value is really a tick value in data units.

GridX and GridY each work out `tickSpacing` as the grid extent divided by the tick count. They take `Math.Max(tickSpacing, 2)` and halve it to get the margin that keeps extreme values off the border. The comment above says exactly this, an inset of half a tick spacing and at least 1 pixel. Yet the variables are called `pointSize` and `pointUnity`, which read as marker size. GridY also puts its vertical result in `px`.

I will rename them to `tickValue`, `spacing`, `inset`, and `py` in GridY. I am only renaming. I considered folding the Max and the halving into one expression, but keeping the two steps matches the comment and leaves the integer-division behaviour plain to see. With `tickSpacing` of 0 or 1, spacing becomes 2 and the inset stays 1. Integer division still truncates the same way. The LinMap bounds keep their order: left+inset to right−inset for X, and bot−inset to top+inset for Y, so the Y axis stays inverted.

Other files in this same cleanup use similar renames, such as lX in place of lDX and lHighIdx in place of aVec. I will keep my names in that descriptive spirit, though this file uses no l-prefix here, so plain names fit better. Nothing outside these methods refers to these locals, so there is nothing else to update. The tests to keep are the existing ones. If any exist for GridX and GridY, they should confirm that for a 400-pixel grid with 5 ticks the minimum maps to left+40 and the maximum to right−40, that Y maps inversely, and that a degenerate grid still insets by 1 pixel. Rendered tick positions should match the current output pixel for pixel.